On the My Ticket list, opening a ticket's detail or chat page can fail, for example when the detail page's Init throws. When that happens the user stays on the list with no explanation. The user should instead see the error message as a toast.

The tap handler in the My Ticket list runs in a try/finally. It shows a loading indicator and builds either the detail page or the chat page. For the detail page it awaits page.Init(data.Id) before pushing, then calls Navigation.PushAsync. If Init or the push throws, the finally block hides the indicator and the current page stays in place. Nothing catches the exception, so the user sees no feedback and the exception leaves the async handler. I am adding a catch between the try and the finally that passes exception.Message to App.DeviceHandler.Toast. This is the same toast call the roulette and ticket detail pages use for their failures.

The finally block stays as it is, so the indicator is still hidden on every path. The catch covers both the detail branch and the chat branch. I am also updating the comment above Init to say that a failure is toasted. A test should make Init throw, then check that a toast appears with the exception's message, that no page is pushed, and that the loading indicator is hidden.